The test suite has grown past the scope we agreed for it. Besides the checks for the game's own class families and the main online flows, it now pins incidental details: cipher and hash internals, version parsing, word masking, config-table parsing, a packet layout, extra state transitions, every endless speed, task progress after a match, and a run mode with no servers. This makes the suite slower and harder to maintain without guarding anything we asked for. Cut it back to the agreed core so that every remaining test covers wanted behaviour, and leave everything else in the game as it is.

The class-family test file currently goes well beyond what it was meant to cover. Alongside the JSON and networking checks, it encrypts a payload with EncryptHelper.EncryptDES and compares the result with a hand-configured DES in CBC mode with PKCS7 padding. It hashes "abc" through MD5HashGenerator. It round-trips a VersionCode and feeds ShieldWords a word list. It reparses BuffConfig twice, and it packs an AchievementWrap through PackUtil while counting bytes. The JSON rejection test is also a theory with four inputs. Each of these ties the suite to an implementation detail that nobody asked the tests to defend.

I plan to delete those six facts outright rather than mark them skipped. A skipped test still has to compile against EncryptHelper, VersionCode, ShieldWords, BuffConfig and the rest, and it suggests the checks are meant to come back later. Once they are gone, the usings for System.Security.Cryptography, Common.Utils, Common.Ver and Game have nothing left to serve, so I drop them as well. I still need to check that nothing else in the file relies on them. The JSON test goes back to a single fact using the "<html>502</html>" input. That case, an error page arriving where JSON was expected, is probably the one that matters in practice. The empty string, the truncated object and the trailing-garbage cases were extra precision we did not ask for.

The same trimming applies in the other test files. FrameworkTests loses the test that entering a state exits the old one. The online match tests keep only the slow endless speed instead of walking all three buttons. Each entry drives a full match, so this is probably the largest time saving. The match result flow no longer asserts that a task achievement was recorded or that every match on the server has ended once the player is back in the hall. The coin, rank and navigation checks around those assertions stay as they are.

GameHost.Start currently takes a servers flag. When the flag is false, it points OssUrl and LoginUrl at a port that ClosedPort opened and immediately closed, so every request fails. After the trimming, nothing should need that mode. I plan to remove the parameter, the ClosedPort helper and the System.Net and System.Net.Sockets usings, so Start always launches ServerHost and wires its URLs. The signature becomes Start(string persistentDataPath = null). Before that I need to look at every caller. A caller that passes a bool positionally will no longer compile, which is what I want, because it is one of the tests that should go. A caller that passes persistentDataPath by name keeps working unchanged.

One edge case is a caller that passed persistentDataPath positionally after a bool. It has to be rewritten to drop the bool, not just deleted, if the test itself is meant to stay. I should also make sure that no remaining test depended on the closed-port behaviour to exercise an offline error path.

The check here is a clean build followed by a full run of the remaining suite. Every remaining test should still pass with no unused-using warnings in the touched files. The single JSON case should still come back null. The one endless match should still run to the result screen and back to the hall.